The Compare Spots window gives incomplete results. The last spot in the Main table and the last spot in the Comp table are never matched against each other. The last Main spot is also left out of the per-slot counts. On top of that, a time slot that has spots only for the Main station is skipped, so its spots never appear in the comparison. The comparison should cover every spot in both tables and every time slot that either station has. Its counts should add up to what the data holds.

The first pass pairs each Main row with a Comp row and stores the index in "Crecord". It uses two nested Do loops that run while the index is below Rows.Count - 1. That bound stops one short in both tables, so the final Main row and the final Comp row are never compared. The per-slot walk over Main has a similar off-by-one. It increments iMain first and then exits when iMain equals Rows.Count - 1, so the last row is never counted. I will loosen both loop bounds to Rows.Count. I will also move the increment after the end check, so the last row is counted and the code still never indexes past the table.

The bigger fault is how the next slot is chosen. After each slot, spotTimeStr comes from the Comp row that ended the Comp loop, so after the first slot the order of slots follows the Comp table alone. A time that only Main has falls between two Comp times and is passed over. Walking two cursors independently would mean restructuring the whole loop. Instead I will also look at the Main row at iNext, the row that ended the first Main loop. If its time is before the current slot and after the Comp candidate, I take it as the next slot. Requiring it to be before spotTimeStr probably keeps a slot that was already handled from being revisited. I still need to check whether iNext can equal Rows.Count at the table's end, and whether comparing the Time values this way orders them correctly.

A test should load a day where Main has a slot that Comp lacks, and where the last row of each table matters. It should assert that the per-slot and cumulative counts match direct database counts for both calls.